The BACnet property model is carrying members that nothing relies on any more. These are a read-only access flag with its accessor, a mapping check built on that flag, a Copy method, and a value-modified query. A sibling model class also has a Modification accessor that is unused. I want this dead surface cleaned out so the model only exposes what callers actually use, and so it is easier to reason about.

CBacProp keeps an m_accessReadOnly field. It is copied in CopyFrom and exposed through AccessReadOnly. It feeds IsMapAble, which reports a property as mappable to a PLC variable when it is configurable, not read-only, and has a non-null m_value. Alongside that there is a virtual Copy that just wraps the copy constructor, and IsValueModified, which tests the VALUE bit of m_modified. These look like leftovers from a mapping feature and a copy path that no longer go through this class. Before I delete them, I still need to search the whole solution, including any overrides of Copy in derived property classes. Only that confirms nothing references them. Because Copy is virtual, an override elsewhere would stop compiling once the base is gone, which is actually a useful signal.

I prefer removing over marking obsolete, since keeping half a flag around invites someone to start setting it again. The copy constructor and CopyFrom stay and simply stop carrying the flag. Modification, IsModifiedAll and SetValueModified remain, so callers can still inspect modification state. In the other model class I drop the Modification accessor over m_modified. The m_modlock handling and AddPropertyModification stay there. No behaviour should change, so the build plus existing copy and modification tests are the check. A test that CopyFrom still carries m_isConfigureable and m_enableModifiedEvent would pin that down.